In the arena reward popup, the chest shake and chest open effects don't appear at the chest. They spawn unparented, so they don't follow the reward menu's chest position. Both effects should sit on that chest and move and scale with it.

Right now PopArenaRewardPanel instantiates the shake effect from BaoXiangShakeEfx and the open effect from BaoXiangOpenEfx at scene root. It then copies this.menu.pos.transform.position, and right after that sets localPosition to zero and localScale to one. With no parent, localPosition is world space, so the zero overwrites the copied position and the effect lands at the world origin at unit scale. That has nothing to do with the UI chest. The fix is to make menu.pos.transform the effect's parent before those assignments. Then zero local position and unit local scale mean "at the chest, in its space." The effect also follows the chest and is destroyed along with it.

I'm keeping the setup as it is rather than reordering or dropping the position copy. Once the parent is set, the copy is redundant but harmless.

The open-effect path reads this.menu.pos without the null check the shake path has, so a null menu would already fail there before the new line. I should look at whether that branch is reachable with a null menu. I'll also check whether either effect is destroyed by hand elsewhere, since a parented effect now dies with the chest.

A check should confirm both effects appear centred on the chest and follow it when the panel moves.